The curve builder's asset, WAMP-weight, bucket-assessment and Middle-tail code casts values to double that are already double: market values, FX rates, weights, premiums, tail times and spots. Similar no-op casts sit in the coupon schedule and the S&P classifier. They add noise and suggest type conversions that never happen, which makes reviewers wonder whether precision or types change at those points. I want these redundant casts removed so the arithmetic reads plainly. Every computed number, weight and guard outcome must stay exactly as it is today.

In the curve builder, several expressions cast to double before doing arithmetic. The FX conversion of cash-flow amounts does this. So do the identified market value `mv`, the grouped `value` on the Middle weights and their total `middleMv`, each weight's division, and the premium sum passed to `BucketRules.Assess`. The sum inside the `GENERAL_WEIGHT_SUM` guard and the `(time, spot)` tuples built from the imported Middle tail are cast the same way. The code around them shows the casts do nothing. `flow.N("hedgeCost") * rate` already multiplies an uncast `N(...)` by `rate`, and that would not compile if `N` returned decimal. The tail check `Math.Abs(nodes[0].time - m) < 1e-9` compares against a plain `m`. So `N` and the `fx` lookups already return double, and every `(double)` here is an identity conversion.

The problem is readability, not behaviour. A cast tells the reader "the type changes here", and in financial code that prompts the question whether something decimal is being narrowed. When nothing changes, the cast is misleading. It also makes a real conversion harder to spot if one is ever added.

The fix is simply to delete the casts and leave the expressions as they are. I could pull the repeated `marketValue * fx[source] / fx[currency]` conversion into a helper, since it appears in both `mv` and the Middle grouping. That would be a separate refactor, though, and it mixes a structural change into a cleanup that should be trivially reviewable. I'd rather keep this change to the casts alone.

Edge cases are few because a double-to-double cast never rounds. Evaluation order stays the same: in `mv` and the group `value`, the multiply-then-divide sequence is unchanged, so results are bit-identical. The `middleMv == 0 ? 0 : ...` branch and the `NO_ELIGIBLE_ASSETS` guard keep their current semantics. The tail tuples `nodes` still have double `time` and `spot` elements, because those are the types `N` returns, so the coverage guard and later interpolation see the same values. The only thing to watch is type inference. Removing a cast inside a lambda passed to `Sum` must not pick a different overload, and since the lambda already returns double, it picks the same one.

The same cleanup applies elsewhere. In `CouponSchedule`, `start` is cast to `DateTime?` when it is read from `periodStartDates[i]`. That cast is only redundant if the list already holds nullable dates. The `!.Value` on the neighbouring `periodEndDates` suggests it does, but I still need to confirm it. In `SandPClassifier`, the result of `SandPFactors.GoodStandingStatus(v)` is cast to `SandPCommercialMortgageStatus`. Dropping that cast is only correct if the method already returns that enum. If it returns an int, removing the cast would either break the build or change the switch's type, so I need to check its signature before touching it.

For testing, the point to pin down is that nothing moves. The existing runs should produce identical `WAMPWeights` rows with both the General and Middle contexts. The bucket assessment inputs (`mv` and the premium total) and the Middle tail validation outcomes should match exactly, not just within tolerance. A test whose General representative weights sum to one within 1e-9, plus one where they do not, confirms that the `GENERAL_WEIGHT_SUM` guard behaves as before.